Several private identifiers in this class are misspelled. The three constants for the Nuance registry node, speech-preprocessing key and preprocessing-vendor key are spelled "Nunace", and the cached list of security groups allowed to modify the registry is called m_allowedGoups. The misspellings make the code harder to search and read, and they invite new code to copy the wrong names. Please correct the spellings everywhere they are used, with no change in behaviour. The registry path and value names, messages and permission logic must stay exactly as they are.

The class holds three private string constants, NunaceSoftwareRegNode, NunaceSpeechPreprocessingKey and NunacePreprocessingVendorKey. Their values are "Software\\Nuance\\Intel", "SpeechPreprocessing" and "PreprocessingVendor", and they are spelled correctly. Only the identifier names are wrong. The constants are used where the code opens the Nuance node under LocalMachine read-only and reads the two values, logging a warning if the speech preprocessing value is missing. There is also a static field, m_allowedGoups, a List of SecurityIdentifier that starts as null. SetGroupsThatHaveAccessToRegistry fills it with the SIDs whose effective allow-minus-deny rights include ModifyRegRights. The permission check rebuilds it when it is null or empty, then tests each rule's identity against it with Any and ==.

Nothing is broken at runtime. The problem is readability and searchability: someone searching for "Nuance" or "allowedGroups" misses these symbols, and the typo spreads every time the names are copied. The fix is a plain rename to NuanceSoftwareRegNode, NuanceSpeechPreprocessingKey, NuancePreprocessingVendorKey and m_allowedGroups, applied at every use. All four are private, so the rename stays inside this class. That includes the declarations, the using block that reads the Nuance key, the null-or-empty guard, the Any comparison, the new List assignment, the Add call and the final Count == 0 check that throws ApplicationException. I will not touch the string values, the comments about caching and SID comparison, or the exception and log text, because any of those would change behaviour or messages.

I considered a wider cleanup, since the class has other oddities, such as the XOR expression for allow-minus-deny and a local named apForPoliciesStore. Mixing a logic change into a pure rename would make the change harder to review. I also considered whether anything outside the class might reach these names by string, for example through reflection or serialization. Private constants and a private static field make that unlikely, but a quick project-wide search for the old spellings is cheap and would confirm that nothing else refers to them. A compiler-driven rename catches every use in source, so no stale reference can compile.

The edge cases all keep their current behaviour. m_allowedGroups is still null until first use, it is still rebuilt whenever it is empty, and the throw when no group qualifies is unchanged. The lock on m_syncObj around the cache is unaffected. The read of the Nuance node still dereferences nuanceRegNode without a null check. That exists today and is outside the scope of a rename.

Testing needs nothing new beyond a successful build and the existing checks. If there are tests for the permission check or for loading the preprocessing configuration, they should still pass unchanged. That shows the registry paths and value names are identical and the allowed-groups cache behaves the same. A search for "Nunace" and "Goups" in the project should return nothing afterwards.